A screenshot shape on the canvas does not react when its underlying screen device is modified, so it keeps showing stale content. It should refresh whenever the screen changes, both when newly created and when restored from a snapshot, so the diagram stays accurate.

ScreenshotShape has two construction paths. One takes a live screen and the other rebuilds from a snapshot through ScreenShapeProperty. Both currently subscribe only to the screen's TitleScreenChanged event, which means a title change reaches the shape but other edits to the screen do not. The screen raises a Modified event, and nothing in this shape listens to it. I will subscribe OnScreenDeviceModified to Modified in both constructors, next to the existing TitleScreenChanged hook. That keeps the two paths symmetric, so a shape restored from a snapshot behaves the same as a fresh one. The handler probably belongs in this class, and I still need to confirm its signature matches Modified.

Subscribing to a long-lived screen also means this shape needs an unsubscribe when it is disposed or detached, otherwise it leaks or gets stray callbacks. I need to check whether TitleScreenChanged is already removed somewhere and remove Modified in the same place. A test should pin down three things: modifying the screen updates a shape created from a screen, it does the same for a shape created from a snapshot, and it no longer reaches a shape once that shape is removed.